The bubble triggers speed up as the spawner works through its rows. Each new row makes BubbleTrigger1 and BubbleTrigger2 drift faster, so they race ahead of the bubbles and leave too early. They should move at one steady pace from the first row until they are destroyed. Cloned bubbles should also start with a valid, neutral rotation.

Inside the row loop, after the nine columns are spawned (each bubble followed by a five-second wait), the code looks up BubbleTrigger1 and BubbleTrigger2 and starts IEMoveBubble on each. That runs once per row. Each pass adds another coroutine that nudges the same transform, so the drift compounds with every row. The comment already says one coroutine keeps a trigger moving until it is destroyed, and its null check then ends it. So one start per trigger is enough. I guard both starts with i == 0, which keeps the loop's structure intact, rather than moving the lookups out of the loop. Bubbles are also cloned with new Quaternion(0, 0, 0, 0). That is a zero, non-normalised rotation, so I use Quaternion.identity instead.

The test should check that the triggers drift steadily. It reads BubbleTrigger1's exact position partway through the run, while it still exists. It then checks that the trigger is gone and that Spawner1, Spawner2 and BubbleTrigger2 are cleaned up at the end. The existing clone-position and eye-angle checks should keep passing.